TrimSignificantDigits misbehaves when the value to trim is zero or negative. It takes log10 of the raw value, which is not defined for either case, so the count of kept decimal places is garbage. Zero should keep just the requested places, and a negative value should get the same extra places as its positive counterpart.

Right now TrimSignificantDigits takes Math.Log10(value_to_trim) and casts it straight to int to get num_decimal_places_for_ls_digit. For a negative input, Log10 returns NaN, and for zero it returns negative infinity. Casting either to int gives an unspecified value, so the sign flip that follows cannot save it. The number of places then feeds into scale and the trimming result, so a negative or zero input probably comes out wrong or wildly scaled. Log10 should only ever see a positive magnitude.

The fix is to take the log of Math.Abs(value_to_trim) and special-case exactly zero so it adds no extra places. I branch on zero instead of clamping the log because zero has no leading or trailing digit to account for. The doc comment should say it uses the magnitude and that zero adds none. I'll also check whether the early-return guard at the top of the function already covers some of these inputs. Tests should check that 0.0 keeps num_decimal_places, that -1234.5 trims the same as 1234.5 apart from sign, and that -0.00123 matches 0.00123.